FunctionalInfo does not fit how the functions are hosted now. A page that hosts one function, such as the WinFormPage, has to hand that function its record and start arguments. Today there is no natural place on FunctionalInfo to carry that data. Meanwhile the class still exposes a glyph, a free-form property bag and a flattened list of every action, and the callers that matter don't use them. I want FunctionalInfo trimmed to what its callers read, the key, id, caption, permissions and action groups, plus a clearly named place for the function's record and start arguments.

Right now FunctionalInfo holds the action groups, a case-insensitive permissions dictionary, a Caption, an Image Glyph and a generic Properties hashtable. It also has an ActionInfos getter that walks every group on each call and copies every key/value pair into a new IgnoreCaseDictionary. That getter calls Add, so a key that appears in two groups would probably throw, and it allocates on every read. The hosting model is changing: IFunctionalContainer now is an IFunctional that hosts a single functional, and IFunctional gains FunctionalArgs. The WinFormPage that builds FunctionalInfo needs a named slot for the record and the start arguments, not an untyped "properties" bag.

I will rename the Properties hashtable to Record, keep it read-only as an IgnoreCaseHashtable, and document it as the function's fields and start arguments. I am renaming rather than adding a second table so there is only one place this data can live. Glyph goes, and with it the System.Drawing dependency. ActionInfos goes too, because the callers I know of read ActionGroups directly. Permissions stays, now documented as "true: the action key may be used". The header comment should name the real readers and the builder.

Before I remove Properties, Glyph and ActionInfos, I need to grep for remaining uses, since any caller would break at compile time. Those callers include MdiChildControl, LabelDocumentBase and the label controls. A test should check that Record starts empty and non-null, keeps what the builder puts in it, and looks keys up case-insensitively. It should also check that Permissions lookups ignore case.